The invoice entry form frmInvoiceEntryNew still sits in the WELLADOR.Forms.Transaction namespace and depends on WELTEZA/WELLADOR libraries. It also uses the old AmisysItemListGrid type. It should match the rest of the ABM_6 project so it compiles alongside the other transaction, invoice, challan and purchase forms.

Today this form declares itself in WELLADOR.Forms.Transaction. It imports WELTEZAServices, Welteza_UploadDocs.Models and WELLADOR_Controls, and it types its item lookups, amisysItemListGrid1 and alstItem, as ObbeNix.AmisysItemListGrid. The other forms that change together with it live under ABM_6.Forms.*. They all move their item grids to ObbeNix.WeldanoItemListGrid, and some drop using directives they no longer need. That probably means the old grid type name is going away from ObbeNix, so this form would fail to build if I left it alone.

My plan is to move the namespace to ABM_6.Forms.Transaction and retype both grid fields to WeldanoItemListGrid. I also drop the three Welteza/Wellador usings rather than adding references to those libraries. The partial class's other half, the designer file, probably declares the same namespace and creates these grids, so it has to change to match. Any remaining code that uses types from the dropped namespaces still needs a look. A clean build of the whole project is the real check here.